The FlexDisk API module's disk-listing handlers use confusing local names. The result of a disk lookup is called `dic`, which reads like "dictionary" even though it is a list of disks. The search-filtered buffer is `tmpList`, and the loop variable over disks is `df`. Anyone reading or reviewing these three grid endpoints has to decode what each variable holds. Please rename these locals so they say what they contain, with a comment to match. Behaviour, sorting, filtering, paging and hit counts must stay exactly as they are.

Three handlers in this module build grid results for FlexDisk listings. The first two declare an `IList<IDisk<IVirtualMachine, IMount, ILink, IDiskMirror>>` named `dic`. They fill it from either `DiskSearch` or `Disks`, depending on whether `SearchTerm` is set, then map it into `diskList`. The first handler applies a Where filter before mapping: it keeps disks whose HostVm kind is "Dia" or "Edit", or that are not Udd, Writable or Template. The second maps everything. The third fetches `Disks` into a `var dic` and keeps non-Dia/Edit hosted disks or Udd disks. It then does its own in-memory search. It loops over `diskList` with `df`, pushes matches into `tmpList`, and pages through `tmpList` by index.

The problem is only readability. `dic` suggests a dictionary, `tmpList` says nothing about what it holds, and `df` is an opaque abbreviation. The code is already hard to follow, with nested term loops, early `break`s and hand-rolled paging, so misleading names make it worse. I'll rename `dic` to `disks` in all three handlers. I'll rename `tmpList` to `filtered`, since it holds the disks that survive the search, or all of them when there is no search term. I'll rename `df` to `disk`. The comment "save terms in tmp list" is also wrong, because it saves disks, not terms. I'll reword it to say matching disks go into `filtered`.

I considered going further. I could extract the duplicated Disks/DiskSearch branching into a helper, replace the manual paging loop with Skip/Take, or clean up the odd `"All"` branch that checks `DisplayName.Contains(String.Empty)` and the doubled semicolon after `AddRange`. Each of those carries some risk of changing behaviour. A Skip/Take rewrite, for example, would need care around the `(Page*Rows)-Rows` start index when Page is 0 or negative. I want this to be a pure rename that a reviewer can verify by eye, so I'm leaving the logic, the quirks and the formatting untouched.

For edge cases, the renames must not shadow or collide with anything in scope. `disks` and `filtered` are new locals inside each method's try block. `disk` is the foreach variable. The lambdas use `d`, `x`, `a` and `p`, so there is no conflict. In the third handler the foreach sits inside `if (SearchTerm.IsNotEmpty())`, and `disk` does not clash with `fdDisk` from the earlier assignee loop. I also need every reference updated: the Add calls in each match branch, the `AddRange` in the else branch, the paging loop's bounds check and indexer, and the final `hitCount = filtered.Count`. Missing one would fail to compile rather than misbehave, so the compiler covers completeness.

Nothing outside these method bodies needs to change. The names are local, no public signature moves, and the `WrapGridResults` calls receive the same `diskList`, `Page`, `Rows` and `hitCount` values as before.

Since this is a behaviour-preserving rename, a test should pin the outputs of the three endpoints, not the names. For the third handler, useful cases are a search term that matches on DiskPath, one on an assignee name, and one on a pool display name. Each should yield the same page contents and the same hit count (the filtered count). An empty search term should return all kept disks, paged. A page whose start index runs past the filtered count should return an empty list rather than throw. For the first two handlers, a search and a non-search request should produce the same mapped disks and totals as they do today.